The puzzle setup code still asks MediaProvider about media types that no longer match the renamed MediaType values. The Simple puzzle counts Video plus Static, and the Cubiks puzzle counts Scene. These names need to follow the current set (Video, Picture, Cube) so the code builds and the "allow unsolved" check counts the right media.

In the switch on PuzzleType, each case compares how many IDs in IDList are of a given MediaType with how many the whole library holds of that type. If fewer are in the list, it sets allowUnsolved. The Simple case adds up Video and Static. The Cubiks case uses Scene. MediaType now uses Picture, Video and Cube elsewhere: MediaProvider2D switches on Picture, Cube and Video, and the gallery code builds type lists from Video and Picture. So Static and Scene are probably stale names, and the fix is to point this file at the same names.

I map Static to Picture, because Simple puzzles draw from 2D media the same way the gallery does. I map Scene to Cube, since MediaProvider2D refuses Cube, which marks it as the 3D kind Cubiks needs. I don't touch the less-than comparison or the sum of the two types. A test should check that allowUnsolved is true for Simple when IDList misses some video or picture, false when it covers the whole library, and do the same for Cubiks with Cube. Other uses of the old names across the project still need a look.